The main-menu button handlers name their local reference to the current scene awkwardly, with names like dHScene_MainMenu and dHScene_MainMenu2. These are hard to read and vary from branch to branch. The handlers should use one short, consistent local name so the UI code reads cleanly. Behaviour stays unchanged.

In DHUIButton_HeroChange, both branches cast DHGameManager.Singleton.currScene to DHScene_MainMenu with `as`. Each branch then calls AIRoomMenuSelect or RoomMenuSelect with selectMenu and heroType. The two locals are named dHScene_MainMenu and dHScene_MainMenu2. The "2" suffix is unneeded, because each variable lives inside its own nested if block, so the same name can be reused. I'm renaming both to `scene`. The sibling button classes (AIRoom_RoomMenu, AIRoom_HeroMenu, BuyGemItem, BuyBoostItem, SelectCashItem, BuyCashItem) repeat the same pattern and get the same rename so the handlers stay uniform.

I'm keeping this a pure rename. I'm not pulling the cast into a shared helper or property. That would touch more structure than a naming cleanup needs. It would also change the `as` cast or add null handling, which is a behaviour question for another time. The result of `as` is still dereferenced without a check, exactly as before. Nothing changes at runtime, so the test is simply that the project compiles and each button still calls the same scene method with the same arguments.